When the game is paused with Escape, the cursor is locked even though the pause menu's buttons are on screen. On resume, the cursor is released instead of being captured again. Pausing should free the cursor so the menu can be clicked, and resuming should lock it again for mouse look.

In PauseMenu, the pause branch sets MouseLook sensitivityX and sensitivityY to zero and Time.timeScale to 0. It then sets Screen.lockCursor to true while also showing the cursor. The resume branch restores the sensitivities (15 and 10) and timescale 1, but sets lockCursor to false and hides the cursor. The two lockCursor values are swapped. While paused the pointer is pinned and cannot reach the menu buttons. During play the pointer is free even though it is hidden. The fix is only to swap those two assignments. Paused becomes unlocked and shown. Playing becomes locked and hidden. Everything else in both branches stays as it is.

The existing pause test asserts lockCursor is true while paused, so that check must flip to expect it false. A test should pin down both states: after the first Escape, timeScale is 0, the cursor is unlocked and shown, and the Button is drawn. After the second Escape, the cursor is locked and hidden again and the sensitivities are restored.